The flare gun and Derringer test scenes each keep their own copy of the gun-hand and off-hand fields and the identical wrist-flick routine, which drives the gun hand's angular velocity and logs frames until the barrel latches. Because the two copies are kept by hand, a fix to one scene can easily miss the other, and a third break-action gun would need yet another copy. I want the flick behaviour and the hand setup defined once and shared by both scenes. Each scene should still report its own hinge state and latch condition, and the logged output should stay the same.

Today DerringerScene and FlaregunScene are standalone classes. Each declares GunHand and OffHand and a public Hinge string and Latched bool. Each also has its own FlickWrist. That method sets GunHand.Input.VelAngularWorld to a rotation about x and runs Host.Frames for the flick frames, logging Hinge and stopping on Latched. It then zeroes the velocity, prints " then holds still:" if the barrel has not latched, and runs 30 more frames. The two FlickWrist bodies are the same text. Where they differ is what Hinge and Latched read: the Derringer counts Derringer.HingeState.Closed as latched, and the flare gun counts Flaregun.HingeState.Idle.

So I'll pull the shared parts into an abstract base class. It holds the two hand fields, abstract Hinge and Latched properties, and one FlickWrist that calls those properties. Both scenes then derive from it and mark their existing Hinge and Latched as overrides, with the same format strings and conditions as now. I'm using abstract properties rather than passing delegates into a static helper because the lambdas in FlickWrist already close over Hinge and Latched, and virtual dispatch keeps those lambdas unchanged. An interface would still leave the hand fields and the method duplicated. DerringerScene's SwingHandTo and its release of OffHand keep working, since OffHand now comes from the base class.

I also need to check other users. Build methods that assign GunHand and OffHand should still compile, because the fields keep their names and stay public. I'll search for anything that constructs these scenes in an unusual way. For tests, the existing flick scenarios for both guns should produce the same logs as before, including the hold-still line, the 30-frame tail, and the early stop once each gun's own latched state is reached.